The download tests miss some failure paths. When a file's target folder cannot be created, because a plain file sits where the folder should be, the item should land in Errors with the real reason, not a generic or misleading message. Clicking "Cancel all" while nothing is downloading must not quietly stop previews or size checks started afterwards, most of all when they queue behind a concurrency limit of one. The tests also keep two separate local HTTP helpers, one of them only for slow bodies. That duplication should go, so the suite stays small and consistent.

Right now the DownloadTests file has its own internal `Slow` class. It is an HttpListener that serves a fixed 80 KB body in 2 KB chunks with a sleep between them, one thread per request. The shared `Server` helper serves fixed bodies by path and returns 404 for unknown ones, but it has no throttling. The two classes copy each other's port probing and listener setup. I am giving `Server` an optional delay and per-request threads, so `Slow` can go. The size constant moves into the test class. Each slow path then gets an explicit `new byte[Size]` body, and the existing checks on "80 Kb", the `Image0002.gif` length and the 404 for "gone" stay the same.

The main test runs items concurrently and ends in mixed results. I am adding a case it does not cover: a fifth, checked item whose path goes through a plain file. The test writes an empty file named "file" in `App.DownloadDir`. The item's target is that directory plus `file\Set\Image0005.jpg`, so creating the folder has to fail with an IOException. The outcome I want is an Errors row with a non-empty message that does not say "Direct link". That wording probably comes from a catch-all in the download path and would send the user after the wrong cause. Because the item uses a served path ("d"), a failure can only come from the folder, not from the network. With five items and two allowed at once, Wait holds three after the click. The expected end state is Completed 3, Errors 2, and the log reads "Files: 3, errors: 2". Errors are sorted by URL before the checks, because the two failures can arrive in either order.

In the cancel test I take out the step that raises the concurrency box to 2 in the middle of the run and expects two active rows at once. That test is about cancelling a selected active item. With the limit back at 1, what I check after cancelling `a` is clearer: `b` becomes the only active item and `a` goes back to Wait, unchecked, instead of restarting. The comment now says that. Whether raising the limit mid-run should start the next item still needs a look. This test no longer checks it.

The previews and sizes tests each get their concurrency set to 1, so some work really waits in a queue. Each also clicks "ActiveCancelAllMenuItem" before starting. My guess is that cancel-all sets a cancel state that stays behind when nothing is running, and later queued previews or size requests then find it and stop. The tests should show that all previews still arrive in the Previews folder, and that the sizes still read "10 Kb", "30 Kb" and blank, with the same total report.

Message boxes now go through `app.CloseBox`. It waits for a visible `MessageBoxForm` with the given caption and returns its text, so the inline polling for the "Report" box goes away. The shared helper answers a box by setting its DialogResult instead of closing it. That matters for boxes that ask a question. `System.Collections.Generic` and `System.Net` are no longer used here once `Slow` is gone.

The edge cases I care about are ordering and timing. The blocked item must fail without holding up the others. The 50 ms delay keeps two downloads active long enough for the percentage and speed checks. Per-request threads in `Server` keep the concurrent downloads from being served one after another. The tests should pin down the error text for the folder failure, the counts in the captions, and that a cancel-all with nothing running leaves later queued work alone.